The client's web-service proxy still exposes a Ping call, and its header documentation names Ping as an exception. Connection checking should not depend on that call anymore. The proxy should offer only the calls the service actually serves, so nothing can reach a method that is no longer answered.

Today ArbusWorld has a Ping method that invokes "Ping" with no arguments and casts the first result to bool. It is the only call besides Login that the header comment names as exempt from the SOAP header. The reachability check is probably moving to something other than this call, which would leave Ping unused. An unused proxy method that the server may no longer answer is a trap: anyone calling it would get a SOAP fault rather than a clean true or false. I could keep it and mark it obsolete, but the simpler fix is to delete it and tighten the comment so Login is the only header-free call.

Every caller of Ping still needs a look, most likely the pinger behind ConnectionManager, and must be moved before the build will pass. A test should pin down that the pinger raises OnConnection while the server is up and OnDisconnection once it stops. It should also check that, with the server down, sign-in reports ServerNotRunning and other calls throw WebAccessException.